The table-cell layout area no longer lines up with the shared area base class. The base members it overrides and calls have been renamed: the area-kind property, the relative offset, the flag members, the fit check and the property tracker. The cell still uses the old names, so its overrides no longer match anything and the build fails. The cell should follow the new vocabulary with its behaviour unchanged. It must still report itself as a table cell, stretch to its tallest content and redistribute height after a fit.

The cell class currently overrides Segment, Kind, IsRelative and CanFit. It reads Tracker.CrossExtent.Peak when it grows the after edge, and in OnPaintPass it tests HasNoContent and IsComplete before deferring to the base. The base area class now exposes these as RelativeOffset, Display, IsFloating, Complete and CanBreak/CanStretch. Its column and viewport siblings already follow those names. So the cell's `override` keywords point at members that no longer exist, and its calls to base.CanFit have no target.

The fix is a straight rename that keeps the semantics. I am not adding compatibility shims or `new` members with the old names. Those would leave two vocabularies side by side, and other areas have already moved over. The logic should stay as it is: the cross-extent peak check with its NaN guard, the AfterEdge adjustment against the parent's outer area minus twice HalfSpacing, and the lastResult ^ is_first redistribution.

One trap needs care. The old IsFixed is now called IsRelative, and the old IsRelative is now IsFloating. If I only patch the compile errors, a leftover override of IsRelative returning true would still compile, but it would now mean the other flag. The cell's true-returning override has to move to IsFloating. HasNoContent and IsComplete become CanBreak and CanStretch in that order, matching the pairing used by the base OnPaintPass and the viewport code. The tracker read becomes Properties.CrossExtent.Peak. That looks like a different accessor name, not just a casing change, so it is probably worth confirming that it returns the same object. OnPaintPass still uses the lowercase `tracker` field, which I leave alone. The second fitting path also calls the base fit method and must be renamed too. Its comment still mentions CanFit, so it needs a look for wording. Any other subclasses in the unseen files need the same treatment.

A test should lay out a table with uneven cells. It should check that a shorter cell still grows to the tallest content, and that a cell with no explicit cross extent still skips padding adjustment in OnPaintPass under the same break/stretch conditions. It should also confirm that the cell reports the TableCell display kind and sets the floating flag rather than the relative one.